Several new cards can't be built from the duel helpers we have today. They throw a character onto a slot to hurt its neighbours, swap two slots' characters, move or swap cosmic cubes between slots, lock a slot against recruiting, and exhaust a character. Ironman (Black & Gold) also needs to know whether incoming damage came from a leader skill, an action card or a trigger, so it can block it. Every card should not have to re-implement these rules. The existing draw, HP-enhance and damage helpers also force every caller to spell out flags that are nearly always the same. Current callers must keep working unchanged.

Today the shared helpers cover drawing, HP enhancement, damage, moving characters and the battle-line checks. Each is rigid in a small way. CreateDrawCardExecutions needs isReplaced on every call. CreateDamageExecutions needs hasFloatingMessage on every call. CreateHpEnhanceExecutions always builds its SetCharacterHp with the shot flag hard-coded to true, so an effect that wants a silent HP change cannot get one. I'll give these parameters defaults: false for isReplaced and hasFloatingMessage, and a new hasShot defaulting to true for the HP helper. That keeps every existing call site meaning what it means now.

The new effects mostly think in slots rather than card ids, so I'll add a slot-based damage builder. It looks up the slot's character and forwards to CreateDamageExecutions. An empty slot yields an empty list rather than an error, because a thrown or area effect aimed at empty ground is normal play.

Attack type matters now. The new Ironman area condition ignores Battle damage and blocks the rest, so callers need one consistent way to classify a source. My rule is this. A leader id is LeaderSkill. Anything currently on the battlefield is Trigger. A card whose data says it is not a character is EventCard. Everything else falls back to Trigger. CardFactory or the card desc can be null, for example in stripped-down test duels, so both are guarded. I'll also add a small IsCharacterCard check with the same guards that returns false for leaders. I'd rather have these two live next to each other than spread the logic through individual card scripts.

Exhausting should not stack. If the character already carries an ExhaustCondition, or isn't on the field, the helper returns nothing. Otherwise it registers a fresh condition id and goes through ConditionFactory. Locking a slot follows the same pattern with SlotConditionFactory and a LockSlotCondition, with no duration.

Swapping two slots has several edge cases. If the slots are the same, or both are empty, nothing happens. If only one is occupied, a swap is really a move, so I'll reuse CreateMoveExecutions in the right direction rather than teaching SwapCharacter about empty sides. For cosmic cubes, moving does nothing when the source has no resource or from equals to. Otherwise it removes the resource from the source and sets a clone on the target. Swapping resources removes whatever exists on each side before setting clones on the opposite side, so neither slot briefly holds two resources. It also copes with only one side having a cube. The clones keep their ConditionId, which should be fine since the original is removed first, but that deserves a look in the slot condition code.

Two smaller additions round this out. GetSlotDistancePairs lists every other slot, ordered by distance from a center, for throw-style effects. An IsBattleLineAttackContainsTargetCharacter overload defaults to all three directions, which is what most callers want.

Tests should cover the following:
- Existing calls produce identical executions.
- Swapping with one empty slot moves the character.
- Swapping a slot with itself is a no-op.
- Resource swap works with one or both cubes present.
- A second exhaust on the same character adds nothing.
- FindAttackedType returns the right value for a leader, a field character and an action card, and falls back safely when CardFactory is null.